The anchor length optimizer is only an abstract placeholder deriving from PartOptimizer. Connection design cannot actually step an anchor's length. It needs a real, constructible optimizer that steps the length from its minimum to its maximum, so anchor lengths can be optimized like the other parts.

Right now AnchorLengthOptimization is an abstract class with a protected constructor that only takes CapacityInfo and an UpdateDataDelegate. The comment says it was declared just so the rest of the code compiles, to be filled in later. Nothing can create one, and it knows nothing about an anchor's length. The sibling optimizers in this namespace are getting real implementations at the same time. Plate thickness, for example, builds on DimensionOptimization with a getter, a setter and a DimensionInfo.

Anchor length is a plain scalar dimension, so I'll make the class concrete and derive it from DimensionOptimization rather than writing custom stepping. Unlike plate thickness, there is no fixed range I can hardcode here. The caller owns the anchor, so the constructor will take GetDoubleDelegate and SetDoubleDelegate for reading and writing the length, plus the DimensionInfo that gives the range. All of it is passed straight to the base. The call sites that construct this class still need checking against the new signature. A test should pin down that the length starts at the DimensionInfo minimum, steps up, and stops at the maximum.